The game's test suites each carry their own copies of the same steps: booting a new game through the title and tutorial, clicking a path and waiting, reading a UILabel's text, looking up a message key, and swiping a character on the farm by projecting it through the main camera. The copies have drifted (some check the click result, some don't; the swipe finds its target differently in each file). I want these steps in one place that every test suite uses, so a fix to a step reaches all tests. The ads tests should use it and lose their private swipe and lookups, with what they check unchanged.

In the ads tests, WarningText finds the warning modal's tx_text and reads its UILabel, and Msg calls GameHost.GO.MsgMaster.GetText. The repeated OK-button steps are each a bare GameHost.Do("click ...") followed by GameHost.Run(1). After that test a private Swipe(path) finds a unit by its FarmBg path, returns silently if it is missing, projects the unit's position through "Main Camera" and sends a horizontal drag from 40 pixels left to 40 pixels right of it. The growth tests keep their own Click, Text and PutFirstItem, and their own copy of that camera projection. The modal tests boot to the main menu in yet another way, closing the tutorial with Escape. Warehouse.Open walks the tutorial's three buttons.

The cause is that no shared helper exists, so each suite wrote what it needed. I am moving these steps into a single static Farm helper: Start for a new game up to the main menu, Click(path, wait), Text(path), Msg(key), Chars for the characters on the farm, and Swipe taking a character. The ads file then uses Farm.Text for WarningText and the info-modal label, Farm.Msg for the message keys, and Farm.Click for the OK buttons. Its Swipe goes, and with it the last use of GameObject, Vector3 and Camera, so the UnityEngine using can go too; UnityEngine.Advertisements is still needed for the reflection on the ads readiness field.

I could have kept path-based Swipe and just moved it, but the growth tests do not know the character's path in advance; they wait for whatever the stall calls. A Swipe that takes the character object serves both. For the ads loop I filter Farm.Chars() by name for unit_0053(Clone) and unit_0032(Clone) and swipe each one found. That keeps the old tolerance: if neither has appeared yet, nothing is swiped, just as the old Swipe returned on null. One difference is probably harmless but worth noting: GameHost.Find returned one object, while filtering may swipe more than one character if two share a name; swiping an extra waiting guest should only help the ad-check prompt appear sooner.

Farm.Click is expected to assert that the click returns "", as the growth tests' Click did, so the ads OK clicks become slightly stricter than the bare GameHost.Do calls. That is what I want: a mistyped path should fail at the click, not at a later assertion. The two clicks inside the loop before the swipes, and the answer click in Offer, stay as they are; the loop's clicks may hit no modal on some passes, so asserting there would be wrong.

Other suites move with this. The growth tests drop Click, Text and PutFirstItem for Farm's versions and replace their wait-and-project loop with swiping the character the first stall calls. The modal tests use Farm.Start instead of ToMainMenu, and their warehouse test goes, since the warehouse tests already cover putting an item; the summary comment points there. Warehouse.Open becomes Farm.Start plus its before callback. The new Farm file and whatever the title step becomes still need checking so that Start ends on the main menu with no modal open, as both the old routes did.

There is no new behaviour to test; the existing facts are the test. The ads tests should still see the offer text, the ad-check warning after the swipes, a play count of 2 after the stalls refill, the limit warning at 21 plays, and the not-ready warning with the count left at 0. GameHost.NoExceptions at the end of each must still pass.